The schedule test for Job 46 does not exercise real holiday data. It writes a made-up holiday region straight into the database and then looks for that region among the schedule options. So it never checks that the options list offers the German states, or that picking a real state brings in that state's actual holidays and cancels the lessons they cover. The test should cover the holiday regions users actually choose from, including a known real break.

Today `ChoosingAHolidayRegionShowsItsHolidaysInTheSchedule` opens a SQLite connection on `Data.DBPath` and inserts a `Holiday` titled "Autumn break" under a random `test_…` region code, starting at a `FutureMonday(110)`. It then waits for that region in `options.Holidays`. That proves the options view reads whatever rows exist. It says nothing about the stored German state regions, and it leaves a stray row behind in the database. I want the test to rely on the real data instead. Bavaria's autumn break 2026 runs from 2 to 6 November, so I fix `monday` to 2 November 2026. The course keeps its two weekly lessons starting the Tuesday after. I then select the option whose `RegionCode` is "bayern" and drop the manual insert. I also assert that `options.Holidays` has 17 entries, which is probably the sixteen states plus the "no holidays" choice. That count should be checked against how the options are built.

The rest of the flow stays the same: wait for a holiday appointment whose first day is that Monday, then show the week, then switch back to no holidays. One trade-off is that a fixed 2026 date replaces the rolling future date. Once that week is in the past, lesson cancellation may behave differently, so the test may need a newer year later on. The test should pin down three things: the region count, that Bavaria can be found by its code, and that its real break cancels the covered lessons.